The request classes built on the shared service-request base override its hooks under names that differ from class to class. Some use CreateRequest, some BuildOperationRequest, some unclear generated-looking names, and one uses an OperationCode property. The cube rarity loader should follow one consistent convention for building the operation and parsing the reply, so these requests read alike and stay maintainable.

LoadCubeRaritiesRequest derives from ServiceRequestBase9 and overrides CreateRequest, which builds the OperationRequest, and HandleResponse, which turns the OperationResponse into a ReadOnlyDictionary of CubeRarityData. Its siblings name the same hooks differently: BuildOperationRequest, unclear long names, or an OperationCode property where others have a method. So each file has to be read on its own terms.

I'm moving the whole family onto RequestBase2, whose hooks are GetOperationCode, CreateOperationRequest and ParseResponse. For this class that means changing the base class and renaming the two overrides. The bodies stay as they are, including the constructor arguments passed to base. I'm not adding shims on the old base, because they would keep both naming sets alive. Every subclass has to move together, or the override keyword will fail to compile against the new base. The other request classes and the base type itself need the same treatment, and any caller using the old names still needs a look. A test should confirm the rarity table is still parsed and cached in GlobalState.aorc as before.